Callers of the cutting settings refer to first-cut direction, optimization mode and band sort order under names that these enums don't declare. Examples are Horizontal, LeftToRight, Width, Length, None, Optimized1 and Area, and also the default names for the stored band mode. Those references fail to compile. Every such name should resolve to the intended existing value so that settings code builds and keeps its current meaning.

Right now Direction declares only Any, Horziontal (misspelled) and Vertical. Optimization and SortBands also declare only their original members. Code elsewhere, probably settings loading and task defaults, spells these choices differently. The caller-side names either describe no forced direction or name the side the first cut runs along. For bands they name the stored 0..3 mode. ScrapUsage is getting the same treatment. I could rename the members or add mapping functions. Renaming would break every existing use of Horziontal and the other current names. Mapping functions would force every caller to change. So I add aliases that are equal to the existing members. That keeps the underlying integers fixed, and the stored values are unaffected.

Edge cases: aliases share values, so the enum's own ToString and parsing of names may return a different name than before. Any code that relies on name strings still needs a look. Hight and Width both map to FromMaxToMin. WithRotation maps to Vertical. A test should pin each alias to its intended member and check that the integer values stay unchanged.